Base26 can read a letter string back into a number, but nothing turns a number into letters of just the width it needs. Cue lettering and its tests need 0 to give "A", 25 "Z" and 26 "BA", with the result parsing back to the same number.

Today `parse` folds over the string from the right. Each character is a digit with A as zero, so "A" is 0 and "BA" is 26. The parameter name `base25Str` is unclear, but the maths is base 26. The class already has a `FillDigits` helper that takes a char buffer, a value and a last index. I'll reuse it rather than write a second digit loop, so writing and reading use the same digit rules. I don't know if anything else depends on `FillDigits` yet, so I'll check that.

My plan is to count the length first. It starts at 1 and grows by one for each further division of n by 26 that stays positive. That way 0 yields "A" rather than an empty string. Because A is zero, this is plain positional base 26, not spreadsheet-style column lettering. So "AA" also parses to 0, and `toString` only ever writes a leading A for 0 itself. Negative input probably makes no sense here, so I'll look at how callers build n. The test should pin 0, 25, 26 and 702 ("BBA"), and also check that parse of toString returns 702.